The achievement check for a new car in the garage reads inventory slots by raw number, and its names and comment say those slots hold engines and liveries. They actually hold liveries and helmets, and the finalist and grand champion checks use a bare slot number for tracks. That makes the achievement logic misleading and fragile: it breaks silently if the category order changes. The achievements should read each category by its named item category, and the names and comments should describe what is really being checked. Which items are exempt should stay the same.

Right now the new-car check reads `gm.inventory[4]` and calls it `engines`, and reads `gm.inventory[5]` and calls it `liveries`. The comment repeats that pairing. It treats the car as new if any item other than indices 31 and 41 in the first slot is purchased. Failing that, it treats the car as new if any item other than index 0 in the second slot is purchased. The track-based achievements index `gm.inventory[3]` directly to test items 1, 2 and 3. The numbers carry no meaning in this code, and the labels on slots 4 and 5 describe the wrong categories, which is the real trap for whoever next touches this.

I'll index through the `itemCategory` enum instead, using `itemCategory.livery`, `itemCategory.helmet` and `itemCategory.track`, cast to int. Renaming the variables alone would leave the numbers free to drift from the category order. I'll rename the locals and loop variables to `liveries`/`livery` and `helmets`/`helmet`, and `default_livery` becomes `default_helmet`. The comment shrinks to say that liveries 31 and 41 and helmet 0 don't count. The exempt indices 31, 41 and 0 stay exactly as they are. `DieselVW` and `LV8` keep their names. Why those names sit on livery entries is unclear, so I won't touch them here.

Before relying on this, I still need to confirm that the enum values are 3, 4 and 5 for track, livery and helmet. If they aren't, this change alters which slots are read rather than just renaming them. A test should set up an inventory with only liveries 31 and 41 and helmet 0 purchased and expect no new-car credit. It should then buy one other livery, or one other helmet, and expect credit. It should also check that purchasing track items 1, 2 and 3 reports achievements 4, 5 and 6. Finally, it should check that track item 3 also drives progress on achievement 8.